Several internal helpers in the point meteogram builder have opaque two-letter names: `ac`, `ae` and `am`. Some of them are even referenced by those names in comments. Anyone reading `PointMeteoData.CompareTo` or the code that converts matched readings into weather records has to jump into each helper to learn what it does. The ask is to give these helpers names that say what they do: finishing the meteo-data comparison after the date, with or without a caller's comparer, and turning one reading into a unit-converted weather record. Behaviour must stay exactly the same. This is a readability fix only.

`PointMeteoData.CompareTo` compares `Date` first. A negative result is returned at once. A zero or positive result is passed as `c` into `PointMeteogramBuilder.ac`. That helper returns `c` if it is already non-zero. Otherwise it goes on to `TemperatureCelsius`, then `Pressure` through `CompareFloats`, and finally `CompareMeteoData`. The comparer-taking overload works the same way through `ae`, which threads the supplied `IComparer` into `CompareFloats`. Separately, the loop that builds the `PointWeatherRecord[]` calls `am` for each matched reading. `am` rounds converted temperature and wind speed to two decimals and carries the rest across. None of these names tells a reader anything, and the comments already have to explain them.

So the problem is naming, not logic. I plan to rename `ac` to `CompareMeteoDataAfterDate` and `ae` to `CompareMeteoDataAfterDateWithComparer`. Both names describe where the helper sits in the comparison chain: it picks up after the date has been compared. Splitting the two by a "WithComparer" suffix mirrors how they differ. `am` becomes `ToWeatherRecord`, which matches its return type and its role in the conversion loop. I keep the signatures identical, including the unused `Unit unitVar` parameter and the `null` passed for it. Dropping that parameter would mean touching every call site for no behavioural gain, and it is better kept as a separate cleanup.

I considered inlining `ac` and `ae` into the two `CompareTo` bodies, since each is only a few lines. But they are `internal` and may have other callers in the project, so I need to search before assuming anything. A rename keeps the structure and the risk small. Inlining would also duplicate the tie-break order in two places.

Comments that mention the old names have to follow. The note in `CompareTo` about falling through to `ac`, the sentence saying `ac` decides what a positive date result means, the summary "Same as ac with the supplied comparer", and the note about unit conversion happening "in am" should all name the new helpers. Otherwise the comments point at nothing. Because the members are `internal`, other files in the assembly, or a test project with internals visible, may call them. I need to search the whole solution for `ac(`, `ae(` and `am(` on `PointMeteogramBuilder` and update each. Those short names also occur as substrings, so the search should be by qualified call rather than plain text.

For edge cases, nothing changes. A positive date result still skips the temperature and pressure checks. Ties still cascade in the same order. The comparer variant still uses the caller's comparer for the floats. Rounding in `ToWeatherRecord` still uses two decimals. The doc comment explains that two decimals are needed so that 24 km/h does not read back as 23.99.

Tests should confirm the behaviour is unchanged. Sorting readings must order by date, then temperature, then pressure. A later date must beat a lower temperature. The comparer-based path must give the same ordering as the default one for ordinary values. For the record conversion, a 24 km/h wind converted round-trip must produce 24 rather than a truncated 23. Temperature in a non-Celsius unit must round to two decimals. Any existing tests that call the old names directly need updating, and a build of the whole solution will flag any missed call site.